Modal dialogs opened with ShowDialog, such as the settings window, are never disposed once they close. Each open leaves the form's handles and resources waiting for the finalizer. Every modal window opened this way should be released as soon as the user closes it.

Today btnSettings_Click creates a SettingsWindow. It sets AllowLanguageChange to false, attaches sw_FormClosed and calls ShowDialog, then lets the reference go. A form shown with ShowDialog is hidden, not disposed, when it closes, so its native resources last until garbage collection. The same pattern is probably in every window that opens a modal child. That covers CrmWindow, ProfWindow2, LimsWindow, RoutineSamplesWindow, ControlSamplesWindow, ConcentrationLevelWindow and ReportWindow, so I am fixing them all in one pass.

I am wrapping each dialog in a using block. An explicit Dispose after ShowDialog would be skipped if an exception escaped the dialog. Because ShowDialog is modal, FormClosed and handlers such as SampleSeriesCreated fire before the block exits, so the form is still alive when they run. sw_FormClosed still needs a look to confirm it does not touch the form later. A test should check that the settings dialog is disposed once ShowDialog returns and that sw_FormClosed has run by then.